The invited-user list no longer builds: it switches on invite condition categories by tier names (Bronze, Silver, Gold) that the shared InviteConditionCategory enum no longer offers. Each condition should still show in its usual place: stage clearing on its own line with only the highest one shown, and the friend and multiplay conditions added together.

Right now the loop in InvitedUserPrefabController switches on InviteConditionCategory. Bronze writes condition1, so only the last Bronze condition seen survives. Silver and Gold both append to condition2, with Gold's entry separated by a full-width space. Each entry is the condition's ShortDescription plus a coloured 達成 or 未達成 label. The shared enum now names its members by what the player must do rather than by tier, so the old case labels no longer resolve. I map Bronze to クエストであるステージまで全てクリア, Silver to 招待した人とフレンドとなる and Gold to 招待した人とマルチする. That follows the existing comments and the order of the cases, but I still need to check that the underlying values line up rather than assume it. I keep the body of each branch as it is, because only the case labels fail to compile. The comment about Bronze overwriting still uses the old tier names and probably needs rewording. A test should pin down which category fills condition1 and which fill condition2, the overwrite and accumulate behaviour, and the colours for achieved and unachieved.